The header comment on the WHO GLASS export skips a step. It goes straight from running the report and macros to writing the RIS and sample statistics files. It never mentions that the macro tables are first turned into GLASS RIS and sample tables in the same SQLite file. Readers and the GLASS validation work need the full data flow described accurately.

Right now the file's opening comment says the export runs the report and macros prepared by GLASS.Library.MacroPreparation, and that their tables land in the SQLite file of the AnalysisFiles. It then says the RIS and sample statistics files are written "from those tables". That skips the step where the raw macro tables are converted into the GLASS RIS and sample tables inside the same SQLite file. Someone tracing the data, or GLASS/Validation, which reads the same tables and files, would look for the wrong tables. I still need to confirm in the code body that this intermediate transformation really happens as I describe.

The fix is documentation only. I'll add that intermediate step to the sentence and make "from them" refer to the GLASS RIS and sample tables. The list of callers stays the same. No behaviour changes, so nothing needs a test. I could rewrap the long line that results, but that is optional.